Enumerating a folder view's items with no flags passed, or looking up an item's position that way, does not cover the view's items: it returns nothing useful or throws. By default these calls should work over every item in the view, in view order.

Today EnumerateItems and GetItemIndex take SVGIO.SVGIO_FLAG_VIEWORDER as the default flags. That value is only an ordering modifier and carries no collection type. With the type bits left at zero, the shell probably reads the request as the view's background object rather than its items. So the default call either gets the wrong thing back or fails, and with throwOnError true it throws. I'll make the default SVGIO_ALLVIEW | SVGIO_FLAG_VIEWORDER on both methods, so the default covers all items and keeps view order. Callers who pass their own flags, such as selection-only, are unaffected. I prefer this to making callers always pass a type, because a default ought to work on its own.

I still need to check whether the Items property and any other wrappers rely on these defaults. A test should confirm that Items returns every entry, here a.txt, b.txt and sub, and that GetItemIndex with defaults returns the same position as a FindIndex over Items.